In the employer panel, the hour and minute fields reject values above 23 and 59, but they accept negative numbers, so a shift can be saved with a time like -5. Also, when the server answers any request in this panel with anything other than the expected success reply, the panel does nothing and the user gets no feedback. This affects adding data, changing the password, deleting a worker and saving hours. Negative times should be refused with the existing hour/minute messages, and any failed server reply should be shown to the user.

Right now the time validation in poslodavacPanelScript parses pocetakSati, krajSati, pocetakMinuti and krajMinuti with int.Parse. It only checks the upper bounds, hour greater than 23 and minute greater than 59. A value such as "-3" parses fine, passes both checks and is sent on. The cleanest fix is to extend the same two conditions with a less-than-zero check for each field and reuse the existing messages. I could reformat the fields or parse once into locals. Extending the conditions matches the style already there and keeps the error text unchanged, even though "najvecu vrednst 23" only talks about the maximum. Non-numeric input would still throw in int.Parse. I'm leaving that out of scope and mention it only so it isn't mistaken for handled. The same bounds check in IzmeniSatnicuScript gets the identical change so both screens stay consistent.

The second problem is in the coroutines that post to the server. Each one reads the response into temp, compares it to a success string and only acts on a match. There's no else branch, so a failure message from the server is silently dropped. I'll add an else to each branch that passes temp to globalScript.instance.showOkMessage under "System info". That covers the update, password change (which otherwise would just not reload the scene), worker delete and satnice write paths. Showing the raw server text rather than a fixed message probably gives the user the actual reason. AdminPanelScript and IzmeniSatnicuScript get the same treatment with their own response variables.

Tests should check several things. Negative hours or minutes should trigger the matching message and stop submission. The boundary values 0, 23 and 59 should still be accepted. A non-success server reply in each of the four paths should open the OK dialog with that reply's text.